A pin placed on a connection in the graph editor by right-clicking is only proven to hold while the document is open. We want proof that the pin keeps its position after the graph is saved to XML and opened again the way the editor opens a file. Otherwise users could lose their routing work between sessions.

The existing test drags with the right mouse button at (100, 200) on port "a" of node b. It then checks through PortVisualization.GetFrom that there is exactly one pin and that it sits at that point. That only covers the in-memory state. What users care about is whether the pin comes back after a save and reload. I want the test to store doc.Graph with XmlGraphStorage to a unique file in the temp directory and restore it into a fresh GraphVisualization with new PaintSettings, mirroring how the editor opens files. It then looks up the node by b.Name and port "a" and asserts the single pin is still at (100, 200).

Using a Guid-named temp file avoids clashes between parallel runs. I delete it right after Restore, before the asserts. A failure could leave the pin lost, or duplicated so that Single() throws. Both show up as test failures. This needs System.IO.